The panel master tests still cover Learjet_45 and let a panel.cfg path point at any SimObjects category, but the tests only need aircraft under Airplanes. I want the tests reduced to the aircraft we actually support, so the suite stops checking a case we no longer want covered.

Right now the Cfg helper builds the path as Корень plus "/Simulator/SimObjects/", then a category, then the aircraft, then "/panel/Panel.cfg". The category is an optional argument that defaults to "Airplanes". The theory Выбор_самолета_задает_тип_РУД_и_кнопки also has a Learjet_45 row that expects "RadioDefault" with the button not set. The category argument is probably only there for an aircraft that sits outside Airplanes, most likely the Learjet. Once that aircraft is dropped, the extra argument is flexibility nothing uses. I'd rather hard-code "Airplanes" in Cfg than keep an unused optional argument.

Before I do that, I still need to search the test class for any call to Cfg that passes a second argument, and for other Learjet_45 cases such as fixtures or setup. Those would stop compiling or start failing. The theory keeps the C172, Tu-154B-2 and B737_800 rows. RadioDefault stays covered by B737_800, though now only with the installed flag set to True, so the case of RadioDefault with the button not set loses its coverage.